When a station record has no Address, Telephone or Brief, the updater fails while building the station info it reports, and the data upload does not complete. Stations with any of these fields empty should still be reported normally, with the missing values left as null.

Right now the updater copies the upload model into the station object and calls Trim on Address, Telephone and Brief directly. If any of them is null, that throws a NullReferenceException, and the existing comment notes it is not one of the exception kinds caught further down. So one station with a missing field aborts the whole report. I'll guard each Trim with a null check and pass null through as null. I'm not turning null into an empty string, because the receiving side probably treats "no value" differently from "blank", and I don't want to change what is stored.

The Cater side builds station info the same way from sta.Address, sta.Telephone and sta.Brief, so it needs the same guard. A test should set all three columns in Sys_Station to null, run the updater against a server offering version 2.0, and check that it succeeds and that IsUploadData ends up as "1".